With the settings the program sets at start-up, 同一画像削除 appears to treat images as identical when only some criteria agree, such as file size alone. It should count an image as a duplicate only when every criterion matches, so users aren't told about false duplicates.

The suspicion is that duplicate detection under the start-up configuration lets any single criterion count as a match. The configuration comes from MAIN's 初期設定. In folder D, b.jpg shares only its file size with a.jpg, so it would then be counted next to c.jpg. c.jpg is a true copy of a.jpg and sits outside a.jpg's block. I still need to read the comparison code in the same-image path to confirm where the criteria are combined, and make it require all of them.

The test has to recreate the start-up state rather than rely on the fixture's defaults. I call F.MAIN.初期設定(), but that clears window flags. So I clone WOPENF first and copy it back afterwards, which keeps the test's windows usable. Then I show D and pick 同一画像削除. The last message must read "BLK化されていない同一画像が 1 件あります。BLK化してから再度選択して下さい。". That count of exactly one pins down both cases: b.jpg must be excluded, and c.jpg must still be found.